In several IFC entity classes, the nested Instance class refers to its schema interface by the bare name Ifc4 (or Ifc2x3). This affects both the interfaces Instance implements and, for IfcMaterialProfileSet and IfcSolarDeviceType, the parameter of the copy constructor. With inherited interfaces that have the same nested names, that short name is unclear. Instance should plainly implement its own entity's schema interface, and its copy constructor should accept exactly that type.

Today the Instance class for IfcMaterialProfileSet lists a bare Ifc4 second in its base list, and its copying constructor takes a bare Ifc4 named ifcMaterialProfileSet. The same pattern appears elsewhere: IfcProjectedCRS, IfcRelSpaceBoundary2ndLevel, IfcRelAssociatesLibrary, IfcTextStyle (for Ifc2x3 and Ifc4) and IfcSolarDeviceType. The enclosing entity interface inherits from other entity interfaces, such as IfcMaterialDefinition, IfcMaterialSelect and IfcResourceObjectSelect, and each of these carries its own nested Ifc4. So the unqualified name probably depends on how C# looks up names through those inherited interfaces. It may be ambiguous, or it may bind to a type other than this entity's own schema interface. I don't want the meaning of the implementation list or the constructor signature to depend on that lookup.

The smallest, clearest fix is to write the fully qualified name, IfcMaterialProfileSet.Ifc4. I use it in the base list and in the constructor parameter, and I apply the same qualification in every sibling class with this pattern. Renaming the nested interfaces would spread far wider. The constructor body stays the same; it still copies through the source's getters. Callers that already pass an IfcMaterialProfileSet.Ifc4 are unaffected.

A test should check that an Instance is assignable to IfcMaterialProfileSet.Ifc4 and that the copy constructor accepts such an object. It should also check that the copy keeps the material profiles as a separate list from the source's. I still need to go through the other entity files for the same bare-name usage.